The INI-style parsers hold the split of "key=value" in arrays named `i` and `bits2`. The name `i` looks like a loop counter, and the other routine already uses `i` as its index, so the code is harder to read. Give both split results one clear name that says what they hold. Nothing should behave differently.

In this reader, every line that is not a comment is split on '=' when `KeyValue` is not null. The result sits in a string array named `i`. If it has exactly two parts and the trimmed key is not empty, the trimmed key and value go into `KeyValue`. A reader sees `i[0]` and thinks of an index into a loop. In the sibling `GetValue` routine it is worse: `i` is the real loop counter, and its split result is called `bits2`. I want one name, `pair`, used in both places, so the two parsers read the same way and neither shadows nor looks like a counter.

This is only a rename. I am leaving the `Length == 2` check, the trimming and the `Add` call as they are. So lines with more than one '=' are still dropped, as the existing comment says. Duplicate keys still reach `Add` just as before. Any existing parse tests should pass without changes.